The cred boost panel has no test covering what it pays. We need to pin down that its timed claim only closes the panel and leaves the balance unchanged, while watching the video ad adds its reward to the total. That way regressions in either path show up.

The cred boost is driven through CredBoostManager: OnCredBoostClick opens the panel, OnOKOrClaimClick is the timed claim, and watchVideoClicked starts the ad. As the comment I plan to write says, the claim credits nothing because handleCredsMaxOut is empty, so it just closes. That looks odd, and someone could easily "fix" or break one path without noticing. So I'm writing down current behaviour as a test, not changing the game. I'm not deciding here whether the empty claim is intended.

From home, I open the boost, run a frame, claim, run a frame, and assert Game/totalCreds still reads "500". Then I reopen, click the video, and wait until the text reads "550". The ad lasts about 3 s and the creds arrive through a cred burst, so I use RunUntil with a 10 limit instead of one fixed frame count.